A few spots in this file have names that fit poorly or add nothing. The upgrade handed to the next drawn card is called `temp`. The card-type check in the Lightning Rod eligibility test goes through a throwaway local. The loop that adds WW_U01 units as extra targets calls each one `frog`. These make the code harder to read. We want clearer naming and tighter expressions, with behaviour exactly as it is today.

Three spots in this file read badly. In the draw effect, a `CardUpgradeState` is set up from the param upgrade data. It is marked to avoid clobbering existing traits and then queued on the card manager before `nativeDraw.ApplyEffect` runs. It is named `temp`, which only restates that the upgrade is temporary and says nothing about its role. I'll call it `granted`, since it is the upgrade granted to the next drawn card. In `LightningRodSafety.Eligible` a local `type` holds `card.GetCardType()` and is used once. I'll compare the call inline. The Spell check and the Persistent and Infusion trait exclusions keep their order, so the short-circuit evaluation is unchanged. In the target-adding hook, the loop variable over hero-side `RedirectTargets` filtered by `WW_U01` is called `frog`. That is a flavour nickname, unclear to anyone who doesn't know the card. I'll use the plain `unit`, matching the surrounding code.

All of this is renaming and inlining, so behaviour must not change. The upgrade is still queued before the native draw. The eligibility result is the same for every card. The duplicate check before adding to `outCharacters` stays. Other files in the project are getting similar naming passes, such as tuple element names and loop variables. Those probably need their own check that each renamed symbol is updated everywhere it is used. Existing tests for Lightning Rod eligibility, and for the upgrade applying to the very next draw, should pass without edits. No new test is needed beyond confirming that the build compiles and those tests stay green.